Several async worksheet functions, among them SEO_HTTP_HEADER, the page title and http status functions, create a linked cancellation source on every call and never release it. Each one ties itself to the add-in-wide cancellation source, which lives as long as the add-in. In a workbook that recalculates many cells, these leftovers pile up for the whole Excel session. Each call should clean up after itself, whether it succeeds, fails validation or is cancelled. Results, error values and cancellation behaviour should stay exactly as they are today.

In PageTitle, HttpHeaderFunc and HttpStatusFunc, the first thing inside the try is a call to CancellationTokenSource.CreateLinkedTokenSource. It links the cell's token with ApplicationLevelUdfCancellationTokenSource.Token and keeps the result in a local. The fetch then runs with linkedSource.Token, and any exception goes through ErrorManager.Instance.HandleError, which returns an error value for the cell. Nothing ever disposes the linked source. A linked source registers a callback on each token it links, and only Dispose removes that registration. The application-level source is long-lived, so every call leaves a registration on it, and it holds those callbacks and their sources until a global cancel or shutdown.

The fix is to dispose the linked source after every call. To do that, I move the declaration above the try, start it as null, assign it in the same place as now, and add a finally that calls linkedSource?.Dispose(). I considered a using around the whole body. I keep the creation inside the try because today an exception from creating the source, or from Required, becomes a cell error value and not an exception, and I don't want to change that. The null-conditional covers the case where creation itself throws and the local never gets a value. The finally still runs when the catch returns its error value. It also runs after the awaited fetch finishes, so disposal cannot cut short work that is still in flight. One thing I still need to check is whether SeoToolsFetcher, or anything it starts, keeps using the token after the awaited call returns. If it does, disposing at that point could cause trouble.

The same pattern exists in many other UDFs: HtmlCanonical, PageTextSize, CsQueryOnUrl, DownloadFileAsync, the WhoIs functions, WordCountOnUrl, XPathOnUrl and probably more. Some of them link only the global token, with no caller token, and they leak in exactly the same way. I plan to apply the identical shape everywhere so the fix is consistent. A search for other CreateLinkedTokenSource calls that still lack a matching dispose is worth doing.

Tests should pin down that nothing visible changes. An empty url still comes back as a HandleError result. A normal fetch still returns its value. Cancelling the cell token or the application-level source during a fetch still produces the cancellation path. Where practical, a test can also call a function many times and then cancel the global source. It should check that this does not touch the sources from calls that have already finished, and that no ObjectDisposedException reaches the caller.